Several data-access methods in the model layer build a throwaway SqlCommand when they declare the variable. Right after building the SQL text, they replace it with the real command, so every call allocates an object that is never used and is never disposed. The wanted outcome is a single command per query, created once with its SQL and connection. The queries, parameters and results should stay exactly as they are.

In the two counting methods here, the method declares a StringBuilder and a `cmd` set to `new SqlCommand()` before entering `using (conexao)`. Inside that block it appends the SELECT text and then reassigns `cmd = new SqlCommand(strSql.ToString(), conexao)`. The first instance is pure waste: it holds no text and no connection, and it is dropped on reassignment without being disposed. The fix is to declare `cmd` at the point where it is constructed, inside the using block, and delete the early declaration. This is better than keeping the declaration and setting CommandText and Connection on it, because it is shorter, matches how the command is actually used, and keeps the variable's scope narrow.

I need to confirm that nothing after the using block reads `cmd`. If something did, narrowing the scope would not compile, so the compiler will catch that case. The same pattern appears in sibling model classes that count interested parties, look up a representative CPF, and check versions, so those should be cleaned up together. Behaviour is unchanged, so a simple test of each count query against known rows is enough to confirm the results stay the same.